The settings window's Apply and OK buttons need to actually read the rule, cycle, disease and checkbox values and put them into the running simulation. They must also cope with bad input. Today a typo, an empty box or an out-of-range number should not crash the window or leave the grid half-updated. The user should get a clear message naming the field that is wrong, and nothing should change. When every value is valid, all of them should take effect together, the next generation should follow the new rules, and the Apply button should show that nothing is pending.

The Apply and OK handlers in this form both call `this.set()`. That method has to read the text boxes and checkboxes and push the values to `gridHandle` and to the static `main_Window.settingAllowSpawning`. Text boxes can hold anything, so I use `int.TryParse` and `double.TryParse` with explicit range checks rather than `Parse`, which throws on bad text. I put the checks in an if/else-if chain so that the first bad field produces one specific message. The limits are: the birth count from 0 to 8, the minimum density from 0 to 7, and the maximum density from the minimum to 8. Both cycle counts must be at least 1, and the probability must be from 0 to 1. The maximum depends on the minimum, so `rule3` has to be parsed before `rule2`. I also mention a value like ".0005" in the probability message. `double.TryParse` uses the current culture, so a comma-decimal locale may reject that form; I should probably keep this in mind.

The setters run only in the final else branch, once everything has passed. Applying field by field as each one validates would leave the grid with a mix of old and new rules when a later field fails, which is the partial state I want to avoid. After a successful apply I disable `apply_Settings`, because nothing is pending any more. On failure I show a warning `MessageBox` and return false.

I return a bool so that the OK handler can close only when the apply succeeded. I still need to check that the existing handler uses the result that way rather than closing unconditionally. A test should cover several things. Apply leaves the form open and disables the button. The grid getters should match the typed values, and `settingAllowSpawning` should follow `chkAllowSpawn`. OK should dispose the form and apply the aging checkbox. A few `updateGrid` calls should then show the new birth rule and the no-aging behaviour taking effect.